The quick-trade card on a symbol's overview trades a size that the user can neither see nor change there. A tap sends a market order of that size anyway. The card should show the traded size and let the user edit it, so the user knows what a tap will trade before tapping.

Today the ISymbolQuickTradeViewModel interface exposes only QuotesViewModel and the sell/buy tap commands. The implementation sends a market order of the size context's size, but no view model for that size is offered, so the card's view has nothing to bind a size control to. I'm adding a SizeViewModel of type ISizeViewModelWithDescription to the interface. I'm reusing the existing label-size control's view model rather than inventing a quick-trade-specific size type, because the Android side already has a SizeControlWithHeader that binds to it. The implementation probably builds it through a factory taking the size context and symbol context. That way the control edits exactly the size a tap trades, and the view model and the order can't drift apart.

Other things have to move with this. The implementation takes the new factory, and the Android view binds its size control's data context to SizeViewModel. The test setup supplies a stubbed size view model. Tests should still confirm that orders carry the card's size.